Starting the full tripod sequence from a place where no spawn ground can be found currently switches the invasion off, even if an invasion was already running. Pressing "Start Full Sequence" from a bad spot should leave things as they were. A running invasion should keep going, and its periodic spawn countdown should not be thrown off by the failed attempt.

StartFullSequence first runs its guards. It then sets InvasionActive to true and resets _spawnCheckTimer to SpawnCheckInterval, so that no horizon spawn follows right after the sequence's own tripod. After that it looks for a point: the map hook first, then TryFindFarGroundPoint. If both fail, it logs a warning and sets InvasionActive to false. That unconditional false is the bug. If the invasion was already active, for example because the periodic checks were spawning tripods, one failed press from a spot far off the map kills it. The timer reset is also left in place, so the next periodic check is pushed back for no reason.

The fix is to record InvasionActive and _spawnCheckTimer before touching them, and to put both back on the no-ground path. I could move the two assignments below the point search instead. But the doc comment and the current ordering treat them as the sequence's setup, and I don't want to change what the map hook observes. Restoring the old values keeps the success path exactly as it is. The doc summary should say the state goes back to what it was, not that InvasionActive is turned off. A test should run an active invasion, move the host far off the map (something like 20000 on x and z), press Start Full Sequence, and assert that InvasionActive is still true.